The serial-number edit form keeps the dedicated-column values it loaded when it opened and saves from that copy when OK is pressed. If the values for that serial number change while the form is open, the save works from stale data rather than the current state. OK should start from the current values and apply only the fields the user edited, with each grid row matched to its field reliably.

Right now `frmSerialNumberEdit` calls `GetMapDcToValueForSerialNumber(number, articleID)` once in the constructor and keeps the result in `m_values`. Each grid row's `Tag` holds the `DedicatedColumn` key object itself. In `btnOK_Click` I find each row's key with `ReferenceEquals` against that same cached dictionary and overwrite its value. Whatever happens after the loop works on a snapshot taken when the form opened, so anything that changed in the meantime is probably written back over. I can't simply re-fetch the map in the click handler and keep the rest as it is. A fresh call returns new key objects, so reference matching against the old tags would never find anything.

So I drop `m_values`, keep the map local in the constructor, and store `field.Key.Column` in each row's `Tag`, which gives a stable identifier that doesn't depend on object identity. In `btnOK_Click` I reload the map from `m_number` and `m_articleID` and match keys with `k.Column == (string)row.Tag`. If a column has disappeared since the form opened, `FirstOrDefault` returns null and the row is skipped. Columns added meanwhile have no row, so they keep their freshly loaded values. This assumes `Column` is a string and unique per serial number, which still needs a look. A test should open the form, change one field's stored value behind it, edit a different field and press OK, then check that both changes survive and that an emptied cell becomes null.